When I place a buy, sell, modify or cancel order, the broker sends back an order number in its reply. Today that number is only kept internally, so it can tell this client's orders from outside ones. It never reaches the trade screen. The result-number boxes for buy, sell and modify/cancel stay empty. Users need to see the number the broker gave each order so they can match it against open orders and use it for later modify or cancel requests.

Right now the reply handler for g_sTrcode_BSOrder and g_sTrcode_MCOrder reads ORD_NO from OutRec1. If the number is not empty, it adds it to _AllOrderNo, and that is the end of it. The requester `o`, which was stored with RQSetter.AddTR along with the account number, is never told about it. To pass the number back, I want to call CallBack_ReceiveAccountData with a YS_ORDER whenever `o` implements ICanReceive_YOAData. The catch is the type. By the time the reply arrives, the handler no longer knows whether this was a buy or a sell, or a modify or a cancel. So at request time I'll store one extra subkey through AddTR, taken from sOrdKind. For the buy/sell TR, "20" maps to "2" (sell) and anything else to "1" (buy). For the modify/cancel TR, "20" maps to "4" (cancel) and anything else to "3" (modify). The handler then reads it back as subkeys[0]. AddTR and the subkeys plumbing probably need to accept and carry this extra value, and I still need to check that. The type values have to match what the screen expects to route each number to the right box.

Only a non-empty order number triggers the callback, so a rejected order sends nothing. Using `?.` keeps requesters that don't implement the interface working as before. The test should place a buy, modify, cancel and sell. It should then wait until textEdit매수결과번호 and textEdit정취결과번호 equal the open order's orderNo, and until textEdit매도결과번호 is non-empty.